The validator's results can't be trusted in several cases. An empty CSV file crashes the run instead of being reported. A required column that is absent from the header goes unreported. A file with row-level value errors can still end with "validated successfully". Files rejected at the header get no closing verdict line. An empty last field after a trailing comma is never checked. The results file name uses an hour format that is ambiguous and doesn't sort. Every file should get one correct final verdict, and every one of these problems should be reported as a normal error.

Right now the per-file loop reads the header with `csvFile.ReadLine()` and immediately calls `headerLine.Trim()`. On an empty file `ReadLine` returns null, so that call throws. The result of `Trim()` is also thrown away, so trimming never happens. I'll default a null line to `string.Empty` and assign the trimmed value back. An empty file then falls into the existing "Field delimiter missing in header row" branch on line 1. That is a sensible report, and it needs no separate message.

Both header rejection branches, the missing delimiter and the missing qualifier, end with `continue`. That skips the closing verdict at the bottom of the loop, which is probably the else branch writing "validation finished wth errors". So these files get no final line at all. I'll write that message explicitly before each `continue`, keeping the existing wording (typo included) so it matches the other files' output. Restructuring the loop to avoid `continue` would touch far more code for the same effect.

The wrong "validated successfully" comes from the final check relying only on `foundDataProblems`. Some row-level value errors are apparently logged without setting it. I could hunt down every `log.Write` call site and set the flag there, but that is fragile for any check added later. Instead I'll give `LogWriter` an `ErrorCount` with a private setter, incremented in the three-argument `Write` that logs a file error. The per-file loop snapshots the count before opening the file. Success then requires both no `foundDataProblems` and an unchanged count. The two-argument overload used for the verdict lines shouldn't count. It probably isn't the method I'm changing, but I still need to confirm that.

For required columns, after the header columns are mapped into `colIndexes`, I'll walk `fileDef.Columns` for definitions with `IsRequired` whose definition isn't among the dictionary's values. Each one gets "Required column is missing in file header. Column: {name}" on the header line number, and `foundDataProblems` is set. A missing column has no row values, so no per-row check would ever notice it. This is the only place to catch it.

The row parser has four places that skip a delimiter after finishing a field. When the delimiter is the last character before `\r`, `\n` or end of stream, skipping it ends the row. The empty trailing field is then never added to `rowColumns`, so a required or typed last column that is blank goes unchecked. I'll only consume the delimiter when `Peek()` shows more field content follows. Otherwise the loop sees the delimiter again and emits an empty last field. I have to check that this can't loop forever in each of the quoted and unquoted paths, and for both the hard-coded `','` and the `delimiter` variants. Separately, the log file name uses "hmmss", which is single-digit and 12-hour. I'll change it to "HHmmss" so names are unambiguous and sort correctly.

The tests should pin each behaviour. An empty file should be reported on line 1 as a missing delimiter, and the header-errors test's total error count goes up by one. A header lacking a required column should produce the new message plus "validation finished wth errors". A file with only value errors should end with the failure verdict instead of success. The existing last-value test should also cover an empty field after a trailing comma, both with and without a final line break.